The decoder wrapper keeps the incoming encoded Opus packet in an unmanaged buffer, but the private field that holds it is named as if it held decoded audio samples. Anyone reading the packet-query or decode methods has to stop and work out which buffer is input and which is output. The 160-sample limit checks in the related processing code have a similar problem: the limit is enforced, yet its name calls it an estimate. Please make these internal names say what the values are. The public API and runtime behaviour must stay exactly the same.

In OpusDecoder, SetNewArrivedPacket frees any previous unmanaged buffer. It then allocates data.Length bytes, copies the encoded packet in and records dataLength. For null or empty input it stores IntPtr.Zero and a length of zero. That buffer is what GetPacketBandwidth, GetPacketSamplesPerFrame, GetPacketNumChannels, GetPacketNumFrames and GetPacketNumSamples hand to the opus_packet_* functions. Each of them throws InvalidOperationException("no packet") when the pointer is zero. The float and short decode paths pass the same pointer with dataLength into opus_decode_float and opus_decode. The decoded audio goes to a separate output_ptr, which is derived from the pinned pcm array plus the element offset. The finalizer frees the buffer after destroying the decoder state.

The trouble is only the name. The field is called samples_ptr, but it never holds samples. It holds compressed packet bytes, while the samples are written to output_ptr. In the decode call the input and output arguments both read like sample buffers, which invites mistakes such as sizing or offsetting the wrong one. Calling the field packet_ptr matches the method that fills it, SetNewArrivedPacket, the "no packet" messages, and the opus_packet_* functions that consume it.

I could leave the name alone and add a comment. But the field appears in about a dozen places, and a comment on the declaration does not help at a call site. I could also keep the packet as a managed byte[] and pin it for each call, which would remove the unmanaged allocation entirely. That changes ownership and lifetime, and the GC.KeepAlive(this) calls in the query methods exist because of the current design, so that is a separate piece of work. A plain rename of a private field touches no public signature and changes no behaviour, which is all I am after here.

The same reasoning applies in the other processing code. There a local constant estimated_num_samples of 160 guards num_samples, and exceeding it throws ArgumentOutOfRangeException. A value that causes a throw is a hard ceiling, not an estimate. Its trailing comment already calls it the maximum number of samples, so the name should be max_num_samples in every method that declares it. The value 160, the comparison and the exception messages stay exactly as they are.

Every use has to change together: the declaration, the finalizer, both branches of SetNewArrivedPacket, the five query methods and both decode paths. Because it is a private field, any place I miss will fail to compile, so the compiler confirms the rename is complete. I also want to keep the null/empty handling byte-for-byte the same. It still stores a zero pointer with length zero, and the decode paths still pass that straight through to the native calls. I should also check whether reflection or debugging helpers anywhere refer to the old field name by string, though that seems unlikely.

Tests should fix behaviour rather than names. With a valid packet set, bandwidth, channel count, frames per packet, samples per frame and total samples should all return the same values as before. Float and short decoding should produce the same output, and offsets should still land at the right element. With no packet set, or after setting null, the query methods should still throw InvalidOperationException. Replacing a packet more than once should not leak or crash. On the processing side, a request for exactly 160 samples should succeed, and 161 should still raise ArgumentOutOfRangeException with the existing messages.